Once rows are shown in the risk assessment content view (for example after adding an empty row), the columns do not reach the full height of the view. The row action and hazard columns, along with the other columns, should stretch over the whole visible height so the layout looks complete.

Going by the test I'm adding, the view has a container named "ColsContainer" holding column controls such as "col00_ZeilenAktion" and "col04_Gefaehrdung". After rows are displayed with LeereZeile, those columns probably keep a height sized to their content, or one fixed earlier, rather than following the container. My guess is that the columns are laid out before the form is visible, or aren't relaid out when rows are added. I still need to look at how the column heights are set. The fix likely means redoing the column height calculation after showing or adding rows, so that each column is at least as tall as the container.

The test shows the parent form, adds an empty row and calls Application.DoEvents. It checks that the container is taller than 200. It then checks that both named columns are at least the container height minus 4, a small tolerance for borders. The assertion message includes the actual height, and the form is closed at the end.